In the tip-load form, when the circuits grid is sorted by clicking a column header (for example Direction), deleting a circuit can remove a different circuit from the data than the one the user selected. The confirmation still appears once, but the wrong row disappears. The circuit the user picked and confirmed should be the one removed, whatever the grid's sort order. After deleting, even when the last circuit is gone, the user should be able to click into the new row, type a circuit, and get a correct result from the calculation.

The grid's UserDeletingRow handler asks "Are you sure you want to delete this circuit?" under the "Tipload" title. On Yes it removes the row from dt_Tip itself and sets e.Cancel so the grid does not delete the row a second time. No and Cancel keep the row. The problem is how it picks the row. It calls dt_Tip.Rows(e.Row.Index), and that is a grid position, not a table position. With the grid unsorted the two happen to match. Once the user sorts by a header, the grid shows the bound view in a different order, so index 1 on screen can be index 0 in the table. The user confirms deleting A, and B is what goes.

The fix is to go from the grid row to the data row it is bound to. e.Row.DataBoundItem is the DataRowView behind the row, and its Row is the DataRow to remove from dt_Tip. I want to keep the existing structure: remove from the table directly and cancel the grid's own delete. That leaves the comment's reasoning and the message flow as they are. One alternative is to stop cancelling and let the grid delete through the binding. That changes when and how the row leaves dt_Tip, and other code probably relies on the current order of events. Another is to map the grid index back through the DataView's sort, which is more work and easy to get wrong. DataBoundItem points straight at the row that is displayed. Accessing .Row on it is late-bound, which the file probably allows, though an explicit cast to DataRowView would also do.

Edge cases matter after the delete. Removing the last circuit leaves only the grid's new row. Clicking into that row probably fills in its defaults through a cell-click handler. That click and the typing that follows should raise no message box, and the new circuit should take part in the calculation normally. Selecting by a cell other than Circuit ID, such as Angle, should still delete the right row.

The test should use two circuits and sort by clicking the Angle header twice so B shows above A. It then selects the last row on screen (A), deletes it with one Yes, and asserts the single prompt text and that only B remains in dt_Tip. Next it deletes B from the Angle cell and checks the table is empty. Finally it clicks into the new row, types circuit C at 45 on MARS with no prompts, runs the calculation, and checks the "Sustained load" direction comes out as 45.